Editing an existing ezine issue to add a plain-text version wipes out the HTML version that was already uploaded. The HTML download link disappears after the edit. Editing one format should leave the other stored formats untouched, so authors can add formats over time without losing earlier uploads.

The edit path builds an UPDATE on EzineIssues that always sets HtmlFileName, HtmlMimeType, PlainTextFileName, PlainTextMimeType, PdfFileName and PdfMimeType. When the form carries only a plain-text upload, the HTML and PDF names are probably empty strings, so they overwrite what was stored before. I'll keep Summary as the one field that is always written. Each file pair gets included only when its filename has a non-zero length, with the comma and the "where IssueID" clause placed so every combination still reads as valid SQL. I could reload the old values and write them back, but skipping the unchanged columns is simpler.

While I'm here, the edit handler needs to look up the issue's owner. It should allow the owner with the update-my-document privilege, or anyone with update-any-document, and show Access Denied otherwise. The edit form puts the stored HTML filename into a file input's value attribute, so that value should be attribute-encoded. In the affinity tests, the test uploads a plain-text file through editEzineIssue after sending. It then asserts that the EzineDownload.Html link still points at the same issue ID.